In the evaluation's series tree, clicking a category whose values are all shown, such as the qualification category, should hide every one of its values from the age chart. Clicking it again should show them all again. A category click should reliably switch all of its values together, and a test should pin this down.

The client test already expands the series tree and clicks the "Meister" value by invoking Control.OnMouseClick through reflection. Nothing yet checks a click on a category node itself. The tree code sets each category's StateImageKey to Mixed, Checked or Unchecked from doArrange and doBreak, but it probably leaves the node's own Checked flag out of step with its children. A category click could then toggle in the wrong direction. I am making a category count as checked only while all its children are. A click then shows a mixed or unchecked category and hides a checked one. Only nodes with children get this, so plain values keep their own flag.

In the test I click "$Qualification" near the right edge of its Bounds, the same way the Meister click works. After the first click the age chart should hold only "Gesamt". After the second it should hold three series again. These clicks must come before the existing Meister click, because that assertion expects the full set to be restored. The test also shows that the toggle round-trips rather than getting stuck.